Saving a purchase inventory invoice runs a series of per-line checks against lookup tables. It matches lines to purchase requests and purchase orders, compares against quantities already returned, confirms that the item, location, class, unit and job references exist, and collects job reference rows and parameters. None of these checks has a direct test, so a line can be flagged wrongly without anyone noticing. The stock ledger now also records a lot number, and existing test data must supply it. I want coverage that pins which grid rows each check flags and the exact messages shown to the user.

The per-row checks on the invoice grid each take one DataGridViewRow and answer against a lookup table held by their surrounding object. AP_IN.RowCheckClosure.RowLookupClosure has a Table and a Parent that carries the form and the invoice number. The methods include HasRequestRow, HasOrderRow, HasReturnRow, IsRequestFocExceeded, IsOrderQtyExceeded, IsQtyBelowReturned, IsFirstKeyMissing, IsItemUnitMissing, IsRefMissing and IsRefItemMissing. The names of these nested types are unclear, but they are reachable, so I can drive them directly instead of going through the whole save path. That is much easier to reason about than a full SAVE with modal replies.

The lookups read the grid by column name and look the result up in a keyed table. So each table I hand in needs its primary key set on the leading columns, the way the form probably prepares them before it calls the checks. A small helper, Keyed, sets PrimaryKey to the first N columns and returns the table. I fill the tables from the same sources the save path uses. AME_PRO_LOAD_ORDER gives the request and order data keyed on six columns. The saved ame_ap_in_det lines give the returned-quantity data, keyed on four columns: order line, item, location and unit. Master tables like ame_mt_ite, ame_mt_loc, ame_mt_cla and ame_mt_ite_uom are keyed on their ids. ame_jc_job excludes rows whose status is Deleted, and ame_jc_job_2 is keyed on job, task and planning line. With this setup the test checks the lookup logic and not a setup of my own.

The grid gets three lines plus the trailing new row, and every flags array has four entries, so the new row is always asserted false. The first line is a request line, PR-001, with 9 quantity and 3 FOC. Against the request data it must be found, and its FOC must exceed what is available. The message must read exactly "The FOC purchase cannot bigger than FOC purchase request." followed by the available 2 PCS, the input 3 PCS and "Operation not allowed!". Passing IN-001 as P3 confirms that the invoice's own saved lines don't use up PR-001. The second line points at PO-001. I change it to IT-A/PCS so that it matches the order row, and then only that row counts as an order row, with its quantity over the limit and its FOC within it.

The saved detail has 10 plus 2 FOC on line 1, so both order-linked rows count as return rows. The first row's 9 falls below the returned quantity and brings up the "cannot less than quantity returned" message. Neither row's FOC and not the second row's quantity trip a check. The third line is meant to fail every master-data check. It has a lot-tracked item with Lot 0, location NOWHERE, class XX, an item renamed to IT-ZZ, unit PCS and job J009. Each missing-key check should flag only that row. For the job planning check I set the second row back to IT-B and expect only it to be flagged, because the planning line probably expects a different item.

AddRefRow should write a row into Ds1's first table with line 1, IN-001, IT-A, 22.5, J001, 10 and 1. Here IT-A is probably resolved from the request, since the grid line has no item. ParamClosure built from another instance should append to the same Gen.Param list, giving J001 then 10.

The test stock ledger now has a var_lotnum column, so the two stock rows in the repost and delete-post test need an empty lot number. The on-hand display test elsewhere moves to IT-L at MAIN in KG, with 50 on hand in both the location and the all-locations field. That suggests the seed data now has a lot item that is worth checking, and those expectations have to follow it.